GetNearestActiveDiscount on PlayerInfo is supposed to name the active discount that expires soonest, but it returns the one with the latest expiry instead. Anything that warns players about a discount about to run out is pointed at the wrong discount.

Right now `nearest` is seeded with `DateTime.Now`, and a pair wins when its expiry is greater than `nearest` and greater than `now`. The future check is right, but the greater-than against `nearest` turns this into a running maximum. So among future expiries the furthest one is chosen, which is the opposite of what the method's name promises. The comment even admits it: "the one furthest away wins."

I want a running minimum over the future expiries. To get that, I seed `nearest` with `DateTime.MaxValue` and flip the comparison to less-than, keeping the `pair.Value > now` filter. Seeding with `now` would not work here, because no future value is ever less than it. When the dictionary is empty or every expiry is past, `chosen` stays null, as it does now.

An expiry exactly at `DateTime.MaxValue` would never be picked, which is acceptable. When two expiries are equal, the first one enumerated wins. I'll also reword the comment.

A test should use several future expiries and assert that the earliest key comes back. It should also include past entries, which must be ignored, and an all-expired or empty dictionary, which must yield null.